In the color scale dialog, two things go wrong. Adding a traffic-light definition can fail when there is no list of scales yet. "Init from SL" shows the default colors, but the stored scale keeps its old colors. Adding a definition should always work, and the reset colors should stick to the saved scale.

In AddTrafficLightDefinitionButtonClick I build defaultMapColorRange and call MapColorRangesList.Add on it right away. If MapColorRangesList is still null, which can probably happen when no scales were loaded, that throws before FillDialog runs. The smallest fix is to create an empty List<MapColorRange> on the spot with a null-coalescing assignment just before the Add. Then FillDialog(0, name) picks out the new scale as before. I should still check where the list is first set, in case an empty list belongs there instead.

In InitFromSLButton_Click, MapColorRange is reassigned to a fresh object from CreateSLPlusColorRange. The list still holds the old object, so the grid shows new colors that are never saved. The existing comment even says so. Instead of finding and swapping the list entry, I copy only the new MapColors onto the current object and keep its name. The copy is shallow: the fresh range's MapColors collection is shared with the scale, but that range is thrown away, so nothing else holds it.

A test should check two things. Adding a definition with a null list must give a list of one scale. After an init, the entry in the list must carry the default colors under its old name.